The MenuScript partial files are cluttered with casts that add nothing. Arrays are cast to Array just to read Length, array elements are cast back to string even though they are already strings, and components are fetched with the typeof-and-cast form of GetComponent. This noise makes the menu code harder to read and review. The task is to clean these spots up so the code reads like ordinary C#, with no change in behaviour: same loops, same bounds, same component lookups, same GUI layout.

In the bought-parts loader, the code clears every entry of IsThisBought by looping up to ((Array)(IsThisBought)).Length. It then splits BoughtBikeParts on ';' and walks the pieces up to ((Array)(splitBought)).Length. For each piece it calls ((string)(splitBought[i])).StartsWith(spot), splits the piece on '-', parses the second field and marks that index bought. The GUI buttons bound CurrentGameMode and ShownMap with ((Array)(this.GameModeTitles)).Length - 1 and ((Array)(this.MapTextures)).Length - 1. Every one of these casts does nothing. Length exists on any C# array. splitBought comes from string.Split, so its elements are already strings.

I plan to drop the casts and keep everything else exactly as it is. That means the comparisons stay `<` and `< Length - 1`, and the split characters stay the same. The prefix-match behaviour of StartsWith stays too. The comment already notes that it lets one spot pick up another spot's entries, and fixing that would be a behaviour change, not part of this cleanup.

The sibling MenuScript partials have the same kind of noise. GetComponent(typeof(X)) wrapped in a cast becomes GetComponent<X>(), which finds the same component. The redundant (float) casts on Screen.width and Screen.height inside Rect constructors go too. The int values are still promoted when multiplied by a float literal, so the rectangles come out the same. The other partials probably need the same sweep.

No new tests are needed beyond confirming that the project still compiles. A check that a BoughtBikeParts string still marks the same indices would pin down the one spot where the logic matters. Walking through the game-mode and map arrows would confirm they stop at the last index as before.